The diagnosis CSV already has a column for each module's DMC code, the fourth field. It is not filled with the code read from the module. The code should be recorded for every module, so that logged rows can be traced to the physical hardware.

Today the diagnosis CSV test checks only the node id in column 6, the state in column 12 and the SOC in column 47. Nothing fills the DMC code in column 4 from the modules. The code lives in object 0x2000:08. Reading it on every diagnosis cycle would waste SDO traffic, because the code never changes. So I read it once, for every node from 1 up to `numberOfBMS`, when the number of modules is known. A flag guards the read and is cleared afterwards. I follow the identification tab's rule. A reply that is empty or starts with '?' counts as no code, and the column stays empty. Otherwise I strip the '?' characters and keep at most 16 characters.

The test reset has to set the flag again and clear `strDMCcode`. Without that, codes from an earlier test would leak into this one. The test should pin the first three rows to the simulated codes for nodes 1, 2 and 3, in the same order as the node-id assertion.